Unsubscribing a data recorder signal (and probably subscribing one too) throws a NullReferenceException when no station is active, for example after the station has been closed. Subscribe and unsubscribe should not throw when there is no active station. They should simply do nothing for signals that refer to station objects.

In both the subscribe and the unsubscribe paths, when a signal identifier is not one of the special forms, the code splits it and looks up parts[2] through Station.ActiveStation.GetObjectFromUniqueId. It then adjusts the object's subscription count by +1 or -1 through IncrementSub. When ActiveStation is null, that dereference throws before the existing null check on obj can run. I will use a null-conditional call, so a missing station gives a null obj and the existing guard skips IncrementSub. I prefer this to an early return or a separate station check because it reuses the guard that already covers an unknown id, and it keeps the other branches as they are.

One edge case is an unsubscribe after the station is gone. The count for that object is then never decremented, which seems acceptable because the object is no longer reachable. A test should subscribe a signal, set Station.ActiveStation to null, and then unsubscribe without an exception.